When a grid export helper is disposed, it always makes the grid's ItemID column visible if it is hidden. Grids where that column was hidden before the export therefore end up showing it afterwards, which changes the user's layout. After disposal, the ItemID column should be back in whatever visibility state it had before the export started, whether shown or hidden.

The constructor looks up the "ItemID" column and stores it in itemGuidColumn. It throws if exportColumnsOnly is set and the column is missing. It saves ActiveFilterString and ShowFooter so they can be reverted. The headers-only path probably hides the ItemID column. Dispose then runs "if itemGuidColumn != null and not Visible, set Visible = true". That assumes the column was visible to begin with, so a grid that keeps ItemID hidden by design gets it forced visible after any export, even when exportColumnsOnly was false and nothing touched the column.

The fix follows the pattern already used for the filter and footer. I capture the column's visibility in the constructor before any custom settings are applied, storing it in a readonly field as false when the column is null. In Dispose I restore that value only if it differs from the current one. I do not add a dependency on exportColumnsOnly, because snapshot-and-restore is correct in both modes. The null guard stays in Dispose. The comment near the column lookup should say that the original visibility is restored. Tests should cover three cases: a grid with ItemID hidden stays hidden after a headers-only export and dispose; a visible column comes back visible; a grid without the column disposes without error.